The customer spawner cycles through a list of customer prefabs, picking the next one in turn for each arrival. That list is an extra thing to keep filled and in order, and an empty list breaks spawning. Every customer should instead come from a single customer prefab placed at the entrance, so that what a customer is no longer depends on spawn order.

Right now `InstantiateCustomer<T>` takes `customerPrefabs[spawned++ % customerPrefabs.Length]`. The `spawned` counter only serves this rotation, and its only job is to pick the next prefab. The array defaults to `new Customer[0]`, so a spawner left unconfigured fails on the modulo by zero rather than at a clear reference. Differences between customers can probably come from the `CustomerParameters` that callers pass in, so I don't need a cycle of prefabs. I'll swap the array for one serialized `customerPrefab` and drop the counter. A random pick or a fallback for an empty array would keep the list alive for no reason.

Renaming the serialized field means the scene or prefab that holds the spawner has to get its prefab reassigned in the inspector. If it stays unassigned, `customerPrefab.gameObject` throws. The header comment should also say "prefab" in the singular. Position, activation and `GetComponent<T>` stay as they are. The level tests should still spawn and finish a level the same way. The time-bonus test, which reads the time left from the event, is probably worth re-running to confirm it still passes.